The home tests cover a duty ending and a training ending only on their own, one per home entry. Nothing checks the case where a single start finds both: a duty that has finished and a sword whose training is due. In that case the home has to play the duty's end scene, wait for its panel to be tapped, and then show the trained sword's return. That return reuses the same ADV prefab, so it must still show its own name and line and not the duty's. This path should be covered so that a mix-up or an error scene here gets caught.

Today the training-return test sets up the training's end animation inline. It loads ClassMasterFinishAnimation.prefab through ScreenAssets.Load and gives it a RectTransform and an Animator, the part the home waits on. The duty test in the other test class sets up its own needs inline as well: the duty finish and panel animations, the sword sprites, and the pair's DutyScene. Each test covers a single ending. A home that meets both in one entry goes through code that no test reaches. In that flow the duty's end scene stays up with the ADV bundle loaded, with AdvDutyStart's flag false, until the home's panel is tapped. After that the training reveal opens a second copy of the same ADV prefab. If that second copy kept the first one's text or state, no test would notice today.

To combine the two cases I need both setups in one test. Copying the lines would leave two copies to keep in step. So I am moving the training prefab setup into a static helper in this class, TrainingEnd. The duty side becomes an internal static HomeDutyEnd(params int[] swordIds) on DutyTests that returns the AdvManager, so this class can call it. The existing tests then call these helpers and keep their assertions as they are.

The new test needs a trained sword and two swords out on duty. SendOnTraining(4.1 days) takes sword 3 to training. GiveFirstSword(7) provides one duty sword. The first mission reward pays for a second forge, which gives sword 12. The test then starts a duty with those two and moves Duty.FinishedAt to one second ago. It resets PlayerLoop and boots again, so /login/start reports both the finished duty and the due training. Order matters here: both prefab setups must be in place before Home() is built, because the home loads them during its update.

The test should check four things. First, the duty story plays until advEffect exists and DutyMaterialFlag is false, and the message reads "Line 37 of Twelve". Second, the test waits until mDutySkip's RawImage is enabled and then sets its Toggle on, standing in for the tap. Third, the reveal played through the same adv shows "Line 24 of Three Trained", and the name text ends with "Three Trained". That pins down that the second ADV gets its own line and name and does not keep the duty's. Fourth, no "Error" scene is loaded afterwards.

One open question is whether PlayReveal on the same AdvManager reference really observes the second instance, or only the first one reused. The assertions on name and line depend on that, so I still need to check how Screens.PlayReveal finds the active ADV before relying on the test.